The SQL scripter log report crashes when a log line holds a number larger than int.MaxValue. Large counts should be read and reported instead. Separately, the last column of the generated worksheet is never auto-sized, so its contents look cramped or cut off.

Right now the parser splits the numbers on a line, strips commas and dots so "1,234" and "1.234" both turn into 1234, and passes the result to int.Parse. Any value above int.MaxValue makes that parse throw, so the whole report fails on a single large count. The simplest fix is to widen storage. NumbersList becomes a List<long> and the parse becomes long.Parse. Catching the overflow and skipping the value would lose data, which is worse than widening. Anything that reads NumbersList and expects int probably needs a look, for example the code that writes the numbers into cells. A test should feed a line with a value just over int.MaxValue, with separators included, and check the exact long that comes out.

The column sizing loop runs from col = 1 while col < width. It stops one short, so column number width is never passed to AdjustToContents. If width is the count of written columns, which the loop's start at 1 suggests, the bound should be <=. That is worth checking against how width is computed. A test could confirm that the final column's width is adjusted.